Two entries in the machine path table for restore are wrong. The Program Files (x86) entry holds the ordinary Program Files folder, and the folder resolved through SHGetFolderPath is filed under UserProfiles. Each key should map to its real folder so that restores land in the correct location.

For Program_FilesEX86 the code now stores Environment.GetFolderPath(SpecialFolder.ProgramFiles). In a 64-bit process on a 64-bit machine that gives the native Program Files, not the x86 folder. I plan to read the ProgramFiles(x86) environment variable. That variable is missing on 32-bit Windows, so when it comes back null or empty I keep the current ProgramFiles value. I could use SpecialFolder.ProgramFilesX86 instead, but that depends on the framework version the project targets, and the environment variable works on every version. The call stays inside its try/catch.

In the other block, the path SHGetFolderPath returns for that csidl goes into UserProfiles. The surrounding code shows it is meant for videos, so it belongs under PathVideos. I still need to check that UserProfiles gets its value from somewhere else and that Paths.Add does not throw on a duplicate key. A test should check both keys on 32-bit and 64-bit setups.